The common activation window for entering an existing key reuses the pack-installed window's title. It also shows no message when the key is already installed on this PC. It should have its own title and a clear message for that case, so users understand what happened.

Today AlreadyHaveKeyTextProvidersFactory builds the CommonActivationWindow provider with PackInstalledWindowTitle as its title. The shared Create method passes string.Empty where the already-installed-on-this-PC message belongs. So the common window borrows another window's heading, and in that case it shows nothing. The strongly typed resource class exposes AlreadyActivatedKeyMessage and related strings, but it has no accessor for either text. I need two new resource entries and matching properties, CommonActivationWindowTitle and AlreadyInstalledOnCurrentPcKeyMessage, in the same ResourceManager.GetString style, placed in the class's alphabetical order.

I could hardcode the strings in the factory instead, but that breaks localization through Culture. So both strings go into the .resx files, probably including every localized variant, which still needs a look. The installed-message fix lives in Create, so SuperSale, SuperSpeed and the other types get it too, which I think is right. A test should check that each provider type returns the installed message, not an empty string. It should also check that the common window's title is the new resource.